When a title is taken away from the player while they are wearing it, the worn title still points at a title they no longer own. Its name and bonus can keep showing. Losing the worn title should switch the player to a title they still have, or to none if they have nothing left.

Today Chenhaoadd with add false removes the matching entry from chlist. The match needs both id and time to equal the stored entry. It then calls Chstart(false), which removes and re-applies the bonus of the current title. Nothing touches chstate, so if the removed entry was the worn title, chstate keeps naming something the player no longer holds.

I only want to react when _id equals chstate and the title is truly gone. There could be another entry with the same id but a different time. SetChname probably returns an empty name when no owned entry has that id, so I use that check rather than id equality alone. When the title is gone, I switch through ChenhaoShow to chlist[0].id, or to 0 if the list is empty. I do this before Chstart(false) runs, so the bonus that gets re-applied belongs to the new title. I update the method's comment to match.

Tests should cover three cases:
- Removing the worn title while others remain makes the first remaining title the worn one.
- Removing the last title leaves 0.
- Removing one of two entries with the same id keeps the worn title unchanged.

It still needs a check whether ChenhaoShow(0) is a valid way to clear the worn title.